Removing a game leaves folders behind: nested subfolders such as Save\Old can survive, and the game folder itself stays on disk, so the launcher may not offer a fresh install afterwards. Removal should clear the whole game directory. Process and HttpClient objects should also be released after use.

After deleting the files, the removal code walks directoryInfo.GetDirectories("*", SearchOption.AllDirectories) and tries to delete each folder inside a try. That enumeration probably lists parents before their children, so a parent that still holds a subfolder fails, the error is swallowed, and only leaf folders go. The game folder itself is never in the list. I'll sort by descending FullName length so every child comes before its parent and is empty when its turn comes. Then I'll append directoryInfo so the root is removed last. This keeps the per-folder try rather than switching to a single recursive delete. While here, I'll put the Process that starts the game and the HttpClient that fetches the beta list in using declarations.

The removal test should use a two-level save folder. It should assert that the whole game directory is gone and that the view model's Status goes back to Instalar.